When a user types an ASTD2 point number that another point already holds, the vibro-channel grid handler puts back the previous number. That branch declares an extra throwaway variable just to parse the old text. I want it tidier, with exactly the same revert behaviour.

Today, when CheckAvailabilityNumber rejects pointNumber, the handler parses m_PrevASTD2PointNumber into a separate local, prevPointNumber. It sets chNode.ASTD2PointNumber to that value, or to -1 if parsing fails. It then writes m_PrevASTD2PointNumber back into cell 3 of the edited row and returns. The extra local adds nothing. I can reuse pointNumber as the out target instead, because the branch returns right away and nothing after that point reads pointNumber. Overwriting it there cannot leak into later logic. I still need to check that pointNumber is declared as an int, since the out argument has to match TryParse's Int32 parameter exactly.

A failed parse still yields -1, and a successful one yields the old number, so behaviour does not change. A test should cover three things for an already-taken number. With numeric previous text, ASTD2PointNumber goes back to that number. With empty or non-numeric previous text, it becomes -1. In both cases the cell shows m_PrevASTD2PointNumber again.